The booking and exchange flight-selection code, and the pre-order meal flow, carry explicit casts that the compiler no longer needs. Examples are a cast of a pushed page to a base page type, a nullable-int cast on a null in a ternary, and casts of a meal response to its own type. These casts add noise and make the code harder to read. I want them gone so the code is cleaner, with no change at all to which page is pushed or to what the select-flight requests contain.

Today the booking flow picks between MultiCityFlightAvailabilityPage and FlightAvailabilityPage in a conditional. It casts the first branch to Page so the two branches share a type. When building SelectFlightRequest, it writes (int?)null for ReturnShoppingBasketHashCode when RPHFlag == 1, so null and the int hash code can meet in one conditional. The exchange flow builds its request the same way. The meal flow casts response to MealResponse before storing it globally and passing it to PreOrderEligiblePaxPage.

With target-typed conditional expressions, a ternary whose branches have no common type takes the type it is assigned to or passed as. So the page conditional becomes Page from the OnPushAsync parameter, and the null branch takes the property type, presumably int?. This depends on the project's language version being new enough, which I still need to check. It also relies on OnPushAsync having no overloads that would make target typing ambiguous, and that needs a look too. For the meal casts, response is probably already typed as MealResponse at that point. I need to confirm that before dropping the cast; otherwise it is a real conversion, not noise. I will apply the same cleanup in the booking, exchange and meal files so the pattern stays consistent.

Behaviour should be unchanged, so the checks are simple. The solution must compile. RPHFlag == 1 must still send a null return hash code. The multi-city branch must still push MultiCityFlightAvailabilityPage, and the round-trip branch must push FlightAvailabilityPage with index 2. The meal page must still receive the same response instance that is stored globally.